In the XMLSock receive loop, the local variable holding the DataContractJsonSerializer for Chat_Comment is named `json`. That name suggests JSON text rather than the object that parses it, which makes the MSG-handling code harder to read. It should get a clearer name, with no change in behavior.

When a line starts with "MSG\t" and ends with "}\n", the loop builds a DataContractJsonSerializer for Chat_Comment and splits the line on tabs. It then reads fields[2] through a MemoryStream into a comment. The serializer sits in a variable called `json`, right next to the actual JSON text in fields[2], so a reader can easily mistake one for the other. Renaming it to `serializer` says what it is. Its only uses are the construction and the single ReadObject call, and both get the new name.

I am not caching the serializer in a field or moving the parsing into a helper. Either one would change structure and lifetime, and this is only meant to fix readability. Parsing, the `as Chat_Comment` cast and the type-based handling that follows all stay exactly as they are, so no new test is needed. The existing behavior for MSG lines should still hold, and the build succeeding would confirm no other reference to `json` in that scope was missed.